The measurement variable dialog does not reliably show or edit its variable. Its origin, target, raster, value, data type and complex-member panels need the variable's entity wrapper. The dialog also has to react when those panels change or when their edit buttons are clicked: enable Apply, and open the origin, data type, library selection or member name editors.

The stimulus and calibration variable dialogs need the same fix. All three should behave the same way, with edits kept on OK or Apply and dropped on Cancel.

The dialog keeps a measurementEntityWrapper and a measurementBindingSource. The panels (originPanelControl, targetPanelControl, rasterPanelControl, valuePanelControl, dataTypePanelControl, complexMemberPanelControl) expose a DataObject property and their own events. The dialog already has handlers for these events, such as TargetPanelControl_DataChanged, OriginPanelControl_OriginEditClicked, the three DataTypePanelControl handlers, ComplexMemberPanelControl_MemberNameEditClicked and ActivateApply. The missing step is a single place that hands the wrapper to the binding source and to every panel. SetDataBinding is the base class hook meant for this, so I override it instead of doing the wiring in the constructor, where the wrapper probably does not exist yet.

The hook can probably run more than once in a dialog's lifetime, for example when the wrapper is rebuilt after Apply. Setting DataSource and DataObject again each time is harmless. Subscribing the handlers again is not: a second subscription would open the data type or origin editor twice per click. So I treat a null DataSource on the binding source as the sign of the first binding, and I subscribe only then. If the wrapper is null, the method returns without touching anything. I wire both TargetPanelControl_DataChanged and ActivateApply to the target panel's DataChanged, and ActivateApply to the raster panel's.

The stimulus and calibration dialogs get the same pattern, each with its own panels. The DialogManagement using is probably unused here now and can go. Tests should check that a panel edit or a library pick reaches the entity only after OK, that Cancel leaves the entity unchanged, and that one click opens exactly one modal dialog.